Every map drawing call passes the projection width and radius by hand, as 400.75 / 63.78134344407706 and 400.08 / 63.674709632205484. Some sites write them differently or leave the radius out. Positions should all come from one shared projection, so that ships, roads, rails, planes, labels and particles always line up with the tiles.

Right now each drawer calls Coordinates.GetPositionX and GetPositionYMercator with literal width arguments. The ship node drawing here uses 400.75 with 63.78134344407706 horizontally and 400.08 with 63.674709632205484 vertically. A label site computes the radius as width / (2π). The particle drawer passes only the width. The literals are probably the same numbers in every case, but nothing enforces that, and changing the map scale would mean touching every caller. I want the parameterless overloads to carry the world projection so callers stop passing it.

This file has two spots to change: the node's own offset into bb and the neighbour positions used for the link direction. The ±360 longitude wrap stays as it is. For the result to be correct, the Coordinates methods must default to exactly these values. I still need to check that they do, and that the particle call, which passes width only, gets the same radius as before. A test should assert that the no-argument results match the old explicit-argument results for a few coordinates, including wrapped longitudes.